The SOLRETEC master no longer fits the rest of the project. It still uses the old names for record types, build results, directions and the record counter, and it logs through an interface the application no longer offers. Its finished event is not under the name the tasks subscribe to. Constructing it over a serial stream can throw or never return, and the first successful answer can crash it. The tasks also cannot find the master of the connected device. The master should build against the current protocol definitions, start cleanly over any stream, and be reachable by the tasks, so device operations run again.

The constructor tries to drain old input with a loop that runs while `m_SerialStream.Length > 0` and calls `ReadByte`. A stream over a serial port probably cannot seek, and on such a stream asking for `Length` throws. On a stream that can seek, reading moves `Position` forward but leaves `Length` as it is, so a non-empty stream keeps the loop running forever. I will read only while the stream can seek and `Position < Length`. That ends as soon as the buffered bytes are used up and never touches `Length` on a port stream. I do not want to catch the exception instead, because that hides the endless-loop case. This means a non-seekable stream is not drained here at all. Whether stale bytes on a real port need clearing some other way still needs a look.

The codec callback drops a successful record whose counter is in `m_registerdRetransmitIDs`, and the comment there says the list must be non-null before data arrives. Nothing in the constructor creates it, so the first `Record_OK` answer would throw on `Contains`. I will create an empty `List<ushort>` in the constructor. While the list is empty, every successful record passes through, advances `m_recordIterator` and raises the received event. Failed builds still always pass. Switching the lookup from `ID` to `RecordCounter` also assumes the counter compares as a ushort, which is probably true but worth checking.

The remaining breakage is naming. The enums now use protocol names. The old type 4 and 4.5 cases become `READ` and `READ_COMPRESSED`, type 7 becomes `ROUTING`, type 6.2 becomes `DATA`, the successful build result is `Record_OK`, and the receive direction is `Receive`. The tasks attach to `OperationFinished`, so the event is renamed to that and keeps its custom accessors. `GetRecordLen` and `IsWriteRecord` keep their logic, including `GetRecordLen` starting at 3 and the opposite `rec[1]` tests on routing records. Logging goes through `Log.getInstance().UpdateLog` under the SOLRETEC item, and messages are still dropped when `m_Logging` is off.

The tasks look up the master through `GetSOLRETEC_Master`, and the comment I am adding says they find it in the host. So the constructor registers itself with `MasterHost.Master = this`. A second master built later replaces the first. That fits one connected device but would be wrong if two masters ever lived at the same time. I have not added anything to guard against that.

Other places still need checking for old names. Anything that reads `Data` on the finished event arguments now has to use `ResultData`. Any caller still subscribing to `OperationFinishedEvent` or referring to the `RecordType_*` names must be updated. I should also confirm that the tasks unsubscribe their handlers, since they now attach to the event of a shared master.

Tests should check the following. Construction over a `MemoryStream` holding a few bytes returns with `Position` equal to `Length`. Construction over a stream that cannot seek neither throws nor reads. A successful frame delivered before any retransmit ID is registered raises the received event once, and one whose counter is registered raises nothing. A `READ` record whose data starts 00 00 01 00 gives a length of 259. `IsWriteRecord` is true for `DATA` and for a `ROUTING` record with a first byte below 8 and a second byte of 0xff. A constructed master is the one the host hands to the tasks.